Each accounting format assigns its default journal codes, account prefixes, decimal separator and error kinds using its own spellings of the shared enum members. The same code therefore lands on different types depending on the format: "V" is "miscellaneous" in one, "sell" in another. This one format must move to the single common set of names the rest of the project is adopting, so that its defaults mean the same thing as everyone else's and it keeps compiling. Behaviour for short lines and for unknown accounts and journals must stay the same.

Today this format sets both decimal separators to EnumDecimalSeparators._comma. It maps the journal codes A, AN, B, C, D, O and V to underscore-prefixed journal types such as _purchase, _reserve, _bankPayment, _cash, _exchangeDifference, _opening and _miscellaneous. It maps account prefixes 1 through 8, with the refinements 40, 41, 42, 51 and 53, to types such as _capital, _asset, _debtCredit, _credited and _result. When a line is too short it reports EnumErrors._lineFileInvalid. During import it creates unknown accounts and journals with the _none member of each type. The other formats that change alongside this one spell the same slots differently: Comma, VIRGULE, Purchase, ACHAT, Op, BILAN_PASSIF and so on. They are all moving to one French vocabulary.

The need is consistency. Once the shared enums use a single naming, the old underscore members here stop existing and the file no longer builds. The differences are also more than spelling. This file maps D to an exchange-difference journal and V to miscellaneous. Other formats map V to sales. So a user moving between formats gets different default types for the same code. I want every format to map A, AN, B, C, D, O and V to AC, AN, BQ, CA, DI, OD and VE. I want every format to map the account prefixes to Capitaux, Immobilisations, Stocks, Tiers, Fournisseurs, Clients, Personnel, Financiers, Banque, Caisse, Charges, Produits and Speciaux.

I could keep the old members as obsolete aliases pointing at the new values. But the meanings don't line up one to one. "42" here was _credited and becomes Personnel. "8" was _result and becomes Speciaux. Aliases would hide those shifts instead of making them deliberate. Editing each format's defaults directly keeps the mapping tables readable and identical across formats. The decimal separator becomes Virgule. The short-line error becomes ELine. The placeholder for unknown accounts and journals becomes Inconnu on both AddAccount and AddJournal.

The edge cases are in behaviour that should not move. The field-count guard still compares lstLines.Count against (int)CheckLabel.Amount + 1 and still returns early with Resource.FieldsNumberInvalid. Only the error kind's name changes. Any code that switches on the old error or "none" members has to recognise ELine and Inconnu, or unknown accounts would be misclassified later. Settings that users saved earlier may store the enum values. If the numeric values or string names of members changed, stored mappings could load as something else. That probably needs a look at how the params are persisted.

Beyond this file, every format, the enum definitions and anything that displays or translates these members needs updating. One comment elsewhere mentions "VIRGULE", and its spelling should follow the member so the comment and code agree. Search the whole solution for the old member names so nothing still points at a removed name.

Tests should pin the default tables for this format: seven journal entries with the codes and types above, thirteen account entries with the prefixes above, and both separators set to Virgule. The tests should confirm that a line with too few fields yields a single blocking error of kind ELine. They should also confirm that importing a line with an unseen account or journal creates it with type Inconnu. A cross-format test asserting that every format's journal defaults agree would guard against this drift coming back.